Several visibility and culling scripts hard-code radian/degree conversion factors, such as 57.29578 and 0.017453292. Some keep them in local variables and some inline them, with comments explaining what they are. This is noisy and inconsistent. They should use Unity's built-in conversion constants, and behaviour must not change.

In RectShadowProjectorController, the visibility test compares the angle thA against 37.589 plus the projector's angular half-size. That half-size is computed as Mathf.Atan(itsProjectorSize / thD) times a literal 57.29578, and the comment above it spends words explaining that the literal converts radians to degrees. ShadowProjectorController has the same check. BarrierCullingController and HideOutController each declare a theRad2Deg local just to hold that number. EnemyEye keeps an itsDeg2Rad field that it sets in Awake. Mathf.Rad2Deg and Mathf.Deg2Rad name the intent directly, so I'll use them everywhere.

Those locals and the field become dead once the constants are used, so they should go, not be repointed at the built-ins. The conversion comment in this file can shrink to the part that still says something useful, the 5.7° example. The float values match to within float rounding, so the thresholds should not move. A test can check that size 1 at distance 10 still widens the limit by about 5.7°, and that the hide angle at radius 36 is still about 30°.